When no cost or reach-link handler is subscribed, or all handlers have been removed, a native routing callback throws instead of continuing. Routing should then just keep the original link cost. Disposing a session should also work reliably on 64-bit processes.

Right now OnGetLinkCostInternal and OnReachLinkInternal invoke the getLinkCost and reachLink delegate fields directly. The comment says the chain is read at each call so that handlers added or removed later still take part. If nobody has subscribed, or the last handler has been removed, the field is null. The invocation then throws NullReferenceException inside a callback the native routing code calls. To fix this I copy the field into a local once, check it for null, and return originalCost when it is empty, which means "no change to the cost." The local copy also keeps an unsubscribe on another thread from nulling the field between the check and the call, and the per-call read stays as the comment describes.

Separately, Dispose tests m_ptrSession.ToInt32() != 0. ToInt32 can throw OverflowException on 64-bit when the pointer does not fit in 32 bits, so I compare against IntPtr.Zero instead. Tests should check that both callbacks return originalCost with no handler attached and after a handler is removed, and that Dispose frees the session only for a non-zero pointer.